Several names in the main form and its helpers are misleading or misspelled. The helper used when building SQL text is called String2Json, yet it has nothing to do with JSON: it only doubles single quotes so text fits inside a '…' literal. Menu items and handlers carry typos such as "Inport", "Botton" and "CustomerColor", and a few controls are named inconsistently. I want every name to say what it does, spelled correctly and consistently across the form, the designer, resources and the UI tests, with no change in behaviour.

Right now every place that builds an INSERT for tb_Button or tb_Page wraps Title, Note, MusicSrc and PageText in DBHelper.String2Json. That helper only returns the text, or an empty string for null, with each single quote doubled. Its own summary says it is for text placed in a '…' literal. So it is a SQL literal escaper. The JSON name makes a reader think the value is serialised, which it is not. Next to it, other fields such as GroupText, PageColor and ButtonColor are escaped inline with Replace("'", "''"). The two forms look like different mechanisms even though they do the same job.

I'm renaming the helper to EscapeSql and leaving its body alone. I'm not adding a second method or a wrapper that keeps the old name. A wrapper would leave two names for one operation, which is the confusion I'm removing. The callers are the button-saving loop in this form, the AVSET import path for both pages and buttons, and the cell-filling code in the other form. Each one switches to the new name. The generated SQL stays the same byte for byte, so existing databases and saved plans are unaffected.

The second part is event handlers and the bar items behind them. barBtnInportSSP becomes barBtnImportSSP. The four colour-reset items change CustomerColor to CustomColor, and Botton becomes Button in barBtnRemoveAllButtonCustomColor. The popup menu PmTool becomes pmTool to match pmFile, pmEdit and pmHelp. In the music form, btnValidMusic becomes btnVerifyMusic; its click handler was already btnVerifyMusic_Click. In the other main form, barBtnPageColor_ItemClick becomes barBtnSetPageColor_ItemClick, since the UI test already refers to that item as barBtnSetPageColor.

Renaming a method in the code file alone does not compile. The designer file declares the fields, adds them to the bar manager's item list, sets their Name strings and wires the ItemClick subscriptions, and all of that has to move together. I should rename through the IDE or check each subscription by hand. A leftover reference to barBtnInportSSP_ItemClick would break the build, and a missed Name string would fail quietly at runtime. The ISupportInitialize BeginInit and EndInit calls for pmTool need the new name as well. The music button loads its SVG with resources.GetObject("btnVerifyMusic.ImageOptions.SvgImage"), so the resx key must be renamed too. If it isn't, the lookup returns null and the button loses its icon without any compile error. I still need to look for any other use of these names outside the designer, such as string-based lookups or settings.

Two edge cases apply. EscapeSql still maps null to an empty string, so imports with missing Note or MusicSrc values behave as before. Text containing apostrophes must still round-trip exactly. Because only names change, the caption strings users see, such as 重复音乐 and 无效音乐, stay as they are.

The UI tests find items by their Name string. They have to use barBtnImportSSP, barBtnRemoveAllButtonCustomColor and barBtnRemoveThisGroupCustomColor. Those tests then pin down the rename end to end: clicking the two renamed colour items they use still clears the colour columns and the visible back colour, and the AVSET import still loads a page titled "Opening" with its button note. It would also be worth a small check that EscapeSql doubles quotes and handles null. That way a later edit cannot change its output while everything still compiles.